When the app runs on Mono, views hosted in the custom tab control do not learn reliably that their tab has become active. Some views check IsSelectedTab before doing their work, so after switching tabs, or after the tab set is rebuilt, they can stay stale or blank. On Windows the same screens behave correctly. Every view's selected state should match the page actually shown, and the newly shown view should be told about the switch, so that tab-driven refreshes work the same on both platforms.

Today the tab control's OnSelectedIndexChanged calls the base handler, reads SelectedTab and raises OnTabChanged with the page's first control. Nothing in this control sets DAPView.IsSelectedTab or calls ChangeTab on the view. Keeping that state right probably depends on other code or on the order of events on Windows, and that ordering does not hold under Mono. A view that waits for IsSelectedTab then does nothing when it becomes visible.

I want the control to own this state itself. I'll add a private helper that walks AllEntries, which covers the mode buttons and the tab buttons. For each page whose first control is a DAPView, it sets IsSelectedTab to whether that page is the current SelectedTab. In OnSelectedIndexChanged I call the helper first, so the flag is already true when I then call ChangeTab on the selected view, and only then raise OnTabChanged. The rebuild path also sets SelectedTab, and that may not raise SelectedIndexChanged if the index doesn't change, so I call the helper there too, before ResumeLayout. Pages with no controls, or whose first control is not a DAPView, are skipped, and a null SelectedTab just clears every flag. I still need to check that ChangeTab does not run twice when another caller already triggers it after OnTabChanged.

A test should switch between tabs and check that exactly one view has IsSelectedTab set and that the shown view gets ChangeTab. It should also rebuild the tab set with the same selected page and check the flags still match.